The motor sizer dialog does not start up properly. Its load routine never seems to run: the unit choices stay empty and no profile is selected. Collections used for save information are never created, and the velocity plots have no valid corners to draw into. The dialog should open ready to use, with the unit lists filled, the trapezoid profile chosen and the plots drawn inside the picture boxes.

MotorSizer_Dialog_Load fills the unit combo (Label3 gets "m/s", "mm/s" and more), creates the bitmaps for PictureBox1 and PictureBox2, clears the data and checks Trapezoid_RadioButton. It has no Handles clause, so unless something else wires it up, none of this runs. I'll attach it with Handles MyBase.Load rather than adding AddHandler in the constructor, which keeps the wiring next to the handler. saveInfoArr is declared but never constructed, so anything that adds to it probably fails with a null reference. Making it New ArrayList at the field fixes that, the same as saveStateArr in the partner file. start_boundary and end_boundary are never assigned either, so the plot code draws from (0,0) to (0,0).

The boundary comments now say start_boundary is the bottom-left origin and end_boundary the top-right. I'll set both in Load, right after the bitmaps, from PictureBox1's size: (80, Height-50) and (Width-90, 20), leaving margin for the axis captions. PictureBox2 presumably shares PictureBox1's size, which still needs checking. The bitmaps and boundaries are fixed at load, so a later resize keeps the old values. A test should open the dialog and check that the unit list is filled, the trapezoid profile is selected and both boundaries lie inside the box.